The guard model class is hard to read. Several methods use throwaway local names that say nothing about what they hold: `obj` for an entry of the item map, `temp` and `m` for a guard metadata row, `_ret` for a plain boolean result, `itm` for the list of guard items, and `_guardpos` for the full set of guard metadata. The `_guardpos` and `_ret` names also look like fields, although they are locals. I want these locals renamed so each name says what it holds and reads as a local, with no change to behaviour. This is part of a wider naming cleanup across the client.

The class caches guard data. When a full snapshot arrives, it clears `_items` and rebuilds it from `proto.ItemMap`, creating an `ItemPropertyData` per entry from `Objprops` and `ObjID`, and then broadcasts the two refresh events. `GetItemMetaBySlot` looks up a `GuardMeta` by slot and then the `ItemMeta` for its `ItemIdx`. The compose check returns true only if a level-1 row from `GuardComposeDao.ConvertId` is a `GuardComposeMeta`. A linear scan over `GetGuardItemIdxList` tests whether an index is a guard item. The lazy builder for `_guardIdxs` walks every `GuardDB` row and resolves its `ItemMeta`. All of this works. The only problem is that the locals are named vaguely or misleadingly.

The worst cases are `_guardpos` and `_ret`. The leading underscore is the convention this class uses for fields, such as `_items`, `_selSlot` and `_guardIdxs`. A reader seeing `_guardpos` inside the builder could easily think it is cached state. `temp`, `m`, `itm` and `obj` hide what they hold. My plan is to rename them by what they are:
- `entry` for a map key/value pair
- `guardMeta` wherever `temp` or `m` holds a `GuardMeta`
- `hasCompose` for the compose result
- `guardItems` for the list
- `guardMetas` for the `QueryAll` result

Using `guardMeta` in both `GetItemMetaBySlot` and the builder keeps the class consistent.

I am deliberately limiting the work to pure renames. The code suggests other tidy-ups, and I am leaving them out:
- The compose check could become a single expression.
- The scan could use `Exists`.
- The builder's cast `as GuardMeta` followed by `m.ItemIdx` would throw if a row is not a `GuardMeta`. Likewise, `itemMeta.Kind` would throw if the item lookup returns null.

Those are behavioural questions. Mixing them into a rename makes the review harder and risks changing semantics, so this stays mechanical. The existing control flow, casts, `Query` flag arguments and broadcasts stay exactly as they are.

Because these are locals, no callers outside the class are affected. Within each method I need to catch every use of each renamed variable. For example:
- In the snapshot loop, `entry` must replace `obj` in the `Value.Objprops`, `Value.ObjID` and `Key` reads.
- In the builder, both the indexed access and the `ItemIdx` read must move from `_guardpos[i]` and `m` to `guardMetas[i]` and `guardMeta`.

I also need to check that no new name clashes with an existing local in the same scope. In `GetItemMetaBySlot`, for instance, `meta` remains the result and `guardMeta` is new.

The wider cleanup touches other files in the same spirit. A comparer there is switching to use the `aValue`/`bValue` locals it already computes, a constructor parameter is being renamed, and a parser's split results are getting clearer names. Those are handled on their own. Here nothing else has to change, and the Chinese comment above `GetItemList` stays.

For tests, the behaviour to pin down is unchanged behaviour:
- A full snapshot must replace `_items` entirely, so that slots missing from the snapshot do not survive.
- `GetItemMetaBySlot` must return null for an unknown slot and the matching `ItemMeta` otherwise.
- The compose check must be false when there is no guard row or no level-1 compose row.
- The guard-index check must find a known guard item index and reject others.

If these pass before and after, the rename is safe in the sense of being behaviour-preserving. The compiler will also catch any missed reference, since the old names stop existing.